When a select dialog runs in Folder mode, the chosen ids come from the general container selection, so containers other than folders and microsites can be handed back. The Folder mode should return only folders and microsites, taken from the same list-or-tree selection.

Today the select page, in Folder mode, invokes fSelect with fBrowserPage.SelectedContainers. That property takes the list view's selected items that are containers, unless the page is tree-only. If nothing qualifies, it falls back to the tree view's selected item when that item is a container. Because any container passes, other container base types can reach a caller that expects folders. SelectedFolder exists, but it returns a single CmsId, so it cannot replace a multi-selection. I will add a plural property on the browser page and its interface. It uses the same list-then-tree logic and then keeps only items whose BaseType is CmsType.Folder or CmsType.Microsite.

One edge case is that the filter runs after the tree fallback. If the list has only non-folder containers selected, the fallback does not fire, because the list is not empty, and the result is empty rather than the tree's folder. I accept that for now. Tests should cover a mixed list selection returning only folders and microsites, tree-only mode using the tree item, and the Folder-mode dialog passing the filtered ids.